File operations on an L2CAP channel (sending a file's bytes to the peer, or saving the bytes received so far to a file) need a clear end. Anything following the channel's events should learn when a save has finished or a send has failed. A failure, such as an unreadable file or a path that cannot be written, should be shown to the user with the file path. A successful send should still end through the channel's own data transmission events.

Right now the handler that receives a file operation info looks up the channel by ChannelId and calls channel.PerformFileOperation(info) on the channel. I still need to check what that method reports. But the end of the operation has to be known at the peer display level, where L2CapChannelEvent is raised and where the connection handle sits in m_peerDeviceInfo. So I am moving the work onto the display. A new PerformL2CapFileOperation takes the channel and the info and calls the shared BelmeRixL2CapFileIo.Perform with m_peerDeviceInfo.ConnectionHandle.

Perform turns any exception into a CyErr. On a non-OK result I report it with CyneRenUtils.ReportErrorToUser, titled with info.FilePath. Then I raise FILE_IO_FINISHED in two cases: the operation failed, or it was a save. A save completes synchronously. A failed send never queues data, so no transmission events would follow, and without this the operation would hang. A successful send raises nothing here, because its progress and end already arrive through the channel's transmission events. Raising FILE_IO_FINISHED then would end it twice. A channel that is not found still does nothing, as before.

The new GUI controls probably need the display's framework and host, so I am adding an internal Host property. I am also renaming Framework to DisplayFramework, and every caller of the old name has to follow. Tests should pin down four cases. A successful save raises exactly one FILE_IO_FINISHED. A successful send raises none from this path. A send of a missing file reports an error and raises FILE_IO_FINISHED once. An unknown channel id does nothing.